The herd-culling code in the resident behaviour hardcodes its fallback numbers, used when a setting is missing: herd max 10, culls per trip 3, adults kept 2. Other resident behaviours that use the same magic numbers are being switched to shared named defaults. Herd planning should read its defaults from that same single place, so the values cannot drift apart between files.

Right now `HerdMaxNow` falls back to 10 when `ResidentConfig.HerdMax` is null. `PlanHerd` falls back to 3 for `HerdCullsPerTrip` and to 2 for `HerdKeepAdults` before calling `ResidentHerd.PickCulls`. These literals duplicate whatever the config layer declares as its own defaults. If someone changes one copy, the null path and the configured path behave differently.

The related files are set to move literals into core types such as `ResidentGather`, `ResidentGuard`, `ResidentDodge`, and `ResidentHerd.CullReach`/`SkipSeconds`. So I'll use `ResidentHerd`-level defaults (`DefaultMax`, `DefaultCulls`, `DefaultKeepAdults`) rather than a private constant in this file. `ResidentHerd` already owns `PickCulls`, so the defaults belong beside it. I'll keep the null-check shape as it is, because the config entries may be unbound early on. The doc comment on `HerdMaxNow` still says 10. That text then has to stay in step with `DefaultMax`, or be reworded, which is worth a look. The config registration probably should also use these constants. A test should pin the three defaults at 10, 3 and 2, so nothing changes with config absent.